Opening a document by its number when its window is already open sometimes loads the number twice. The number-loading logic runs once from the reflection call and again when the Activated event also fires. Opening an already-open document should load the requested number exactly once.

OpenDoc<T> finds or creates the MDI child, calls setNo, and then shows it if hidden. If the window is already visible, it calls Activate and then uses reflection to invoke Form.OnActivated directly. That forced call exists because Mono did not raise Activated on an already-open, maximized MDI child. Where Activated does fire, though, the child's Activated handler runs twice, so the number is loaded twice. The reflection call is also brittle. I plan to make OpenDoc simply Activate a visible child or Show a hidden one, and rely on Activated alone.

That only works if Activated actually fires in the case Mono skipped. So the other files probably need a change: either the child forms get a different trigger to load the number, or the activation gap is handled somewhere else. That still needs a look. I will also update the summary comment so it drops the Mono note. A test should open a document, open it again with a different number, and check that the window shows the new number and that it loaded only once.